In `DataManager.OnLevelComplete`, the text taken from the level name ("3" out of "Level3") sits in a variable named `substring`. That name says nothing about what the value means. It should be named for what it holds, so the key-building and `int.Parse` calls read clearly. Behaviour must not change.

`OnLevelComplete` drops the first five characters of `currentLevelName`, so "Level3" becomes "3". It stores that text in a local called `substring` and then builds the PlayerPrefs key "Lvl" + substring. The same local shows up again in the replay branch, where `ds.star < starsCollected`. There it is passed through `int.Parse` for the `DataStore` constructor and again for the `SetString` key. Anyone reading those calls has to go back up to the comment to learn that `substring` is the level number. Naming it `levelNumber` makes each use explain itself.

This is a pure rename of a local variable, so the outputs stay exactly the same. The Substring(5) call, the "Lvl" prefix, the parsing and the stored data are all untouched. The variable is local, so nothing outside the method refers to it. Existing behaviour stays as it is, including how a name shorter than five characters or a non-numeric suffix is handled. That means no new test is needed. An existing check that "Level3" reads and writes the "Lvl3" key would still confirm nothing moved.